A few spots in the bootloader code carry explicit casts that the compiler performs implicitly anyway: the block padding byte, the expected-next-address calculation in the hex parser, and the two-bytes-to-uint helper. They add noise and static-analysis warnings. Remove them without changing behaviour.

Each of these casts is redundant. In the padding loop, `lb.Add((byte)255)` passes a constant that already fits in a byte, so the compiler converts the literal implicitly. In the address update, `(uint)usDataAddress` already makes the addition unsigned-int arithmetic, so the second cast on `bByteCount` changes nothing: a byte widens to uint on its own. In `fTwoBytesToUint`, both list elements are bytes being assigned or OR-ed into a `UInt32`, and that widening is implicit too. I am keeping the cast on `usDataAddress`. The comment next to it explains that the sum is kept in a uint so a record ending at 0x10000 does not wrap, and that cast makes the intent explicit.

Generated code and values stay identical. The padding is still 255, and the shift-and-OR still builds the same 16-bit value. Existing tests on block construction, CRC over the padded block, and hex parsing near the 0x10000 boundary should pass unchanged. I don't plan any other edits.